The AI mod check that flags an object following a hold too closely measures the gap from the hold's start rather than its end. As a result, long holds that end right before the next object are not reported, while short gaps after them slip through. The check should measure from where the previous hold actually ends.

In the ErrorsRuleset check, when the previous hit object is a HoldObjectBase, the code compares cachedPrevObject.StartTime against the current object's StartTime minus BeatmapData.HoldGap plus BeatmapData.HoldGapLeniency, and the comment says so on purpose. That is the wrong anchor. The space a player needs after a hold depends on when the hold is released, so a long hold that finishes almost on top of the next note passes, because its start lies far back. The fix is to compare cachedPrevObject.EndTime in the same expression. I keep the threshold formula, the severity, the message and the report type as they are.

The BeenCorrectedDelegate closure repeats the comparison with the opposite sign, so it has to switch to EndTime as well. Otherwise a report raised on the end time could be marked corrected based on the start time, and the two would drift apart. I also update the comment. A test should place a long hold that ends inside HoldGap minus leniency of the next object and expect a report. It should move the next object just past that bound and expect the delegate to return true. It should also pin the exact boundary, where equality counts as corrected.